The main form is hard to read and maintain. The editor state is an int whose meaning (0 no file, 1 save-as, 2 opened, and so on) lives only in a comment. The file type is a bare int too. The register grid is filled by hard-coded row numbers such as 16 for a0 or 14 for psr. There are also unused usings and locals, redundant casts, and variable names in the XDM edit handler that say the opposite of what they hold. I want these meanings named and the clutter gone, with no change in behaviour, so later edits cannot mix up states or grid rows.

Today `当前状态` is a plain int. The partial class sets it from several places: 2 after an ASM file opens, 1 at the start of save-as, and 0 again when that dialog is cancelled. The assemble path calls `openASMfile()` when the value is not 2. The only key to these numbers is a comment listing 0 to 4. `m_FileType` is also an int that starts at 0. The register refresh writes `dataGridView1.Rows[n]` with literal indices. Rows 0–7 hold r0–r7, 8 and 9 hold dp0 and dp1, 10 is PC, 11 lnkr, 12 loop, 13 lir, 14 psr, 15 pmr, and 16–18 hold a0, a1 and a2. The same literals appear again in a second refresh routine in another part of the class.

The cause is ordinary drift. Nothing ties a number to its meaning, so a typo such as writing psr into row 15 would compile and quietly show the wrong register. A comparison like `!= 2` cannot be checked against the state comment either. I will give the state its own enum type with named members for no file, new/save-as and opened, plus the later states. The field and every assignment and comparison then use names, and the compiler rejects a stray nonzero int. `m_FileType` gets an enum as well, and the zero value should be the ASM type so the default does not change. For the grid I will use an enum of row positions and cast it to int at each index.

I considered named int constants instead. An enum gives type checking on the state field, which constants would not. For the grid rows a cast is still needed, but the names document the layout in one place. I am keeping the `for` loop over r0–r7 as it is, because the index there is already the register number. The second refresh routine writes r0–r7 one row at a time with literals, and that still needs a look to decide how to name those rows.

While in here, I will remove clutter that does not affect behaviour. That means the unused `System.Runtime.CompilerServices` using and the unused usings in the sibling files. It also covers the `cType` local in the font-scaling loop, which is never read, and the `string line, allstr, text` declaration, where `text` is unused. The `(Series)` and `(TextBox)` casts go, since the collections already return those types, and so does the `(string)` cast on a foreach variable. A split `sTemp` declaration and assignment becomes one line. Two comments claim more than the code supports: the one about timing a step from the keypress, and the line about narrower ISA classes nesting inside wider ones. I will drop both.

In the XDM cell handler the names are misleading. `addr` holds column 0, which is the name. `valueL` holds column 1, which is the word address. I will rename them to `name` and `address` and pass them to `修改值` in the same order as now. The constructor receives identical arguments, so the dialog's behaviour must not change.

Other places probably also compare or assign `当前状态` and `m_FileType` with ints. Each of those has to switch to the named members, or, unless the int is a literal 0, it will not compile. That helps, because the compiler will list every remaining site that uses a nonzero int. Any test should pin down that behaviour is unchanged. The register grid should still put each register in the same row in hex and decimal. Cancelling save-as should still return to the no-file state. Assembling right after opening should not reopen the file. A fresh form should still treat its file type as ASM.